Updating a unit of measure currently lets the base unit of a group be given any positive conversion factor, which silently rescales every other unit in that group. A base unit's factor should only be resubmittable unchanged or reset to one, and any other value should be rejected with a clear error.

Right now the update handler sets the name and Arabic name, then writes request.ConversionFactor straight onto the entity. As the existing comment says, it never looks at IsBaseUnit, and the validator only checks that the factor is above zero. So a base unit can be moved to 2.5 or anything else, and the group's scale loses its anchor. I put the check inside the handler rather than the validator because the validator has no access to the loaded entity's IsBaseUnit or its stored factor.

The condition has to allow two cases. One is resubmitting the stored factor unchanged, so a form that only edits names still goes through, even if some legacy base unit holds a value other than one. The other is setting the factor to exactly 1m, which repairs such a record. Every other value throws DomainException with code UOM_BASE_FACTOR_FIXED, carrying GroupName and the requested factor in Details. The check has to run before any save. Non-base units are untouched. Tests should pin down three things: a base unit at 1 rejects 2 with that code and nothing is saved, a base unit resubmitted unchanged succeeds, and a non-base unit changes freely.